App messages are not translated. Every StringId message should show its text in the language set in the preferences (English, Serbian, Chinese, Macedonian, Albanian), and it should switch when the user changes that language. Tests should prove the messages really follow the preferred language.

Today PmStrings resolves a string only through ResolveStringRequested. In the test fixture that handler is an anonymous lambda that returns the StringId name, so other tests can assert on names like the login-failed id. Because the lambda is anonymous, a test cannot unsubscribe it. So I am giving the fixture a public static ResolveToName and subscribing that instead. Once each StringId member carries its translations and PmStrings resolves them by the current PmPreferences.Default.Language, a test can detach ResolveToName and see the real text. The fixture's handler still wins while it is attached, because PmStrings subscribes its own resolver in the constructor.

The new test sets Serbian and checks that a failed login gives "Pogrešan PIN.". It then sets English and checks for "Wrong PIN.". It also formats UpdateRequired with "1.0" and "1.1" to pin down that the placeholders survive. Each attempt uses a different wrong PIN. The finally block restores the language and reattaches ResolveToName, then logs in with "1111" so later tests start in a known logged-in state.